Building slots spawn with wrong orientations. The slot table has rX, rY and rZ rotation columns, but the spawned slots ignore the Y rotation and come out skewed or unrotated. Each slot should face the way its table row specifies, so layouts can be authored by angle.

Right now the loop over BuildingSlotArray builds a Quaternion by feeding the rX column (index 3) and the rZ column (index 5) straight into the x and z components, with y and w set to zero. Column 4, rY, is never read. Raw component values like these are not a rotation. They are not normalized, and w is zero, so the result has no relation to the angles in the table. That is why the slots come out wrong. The table's columns read as Euler angles in degrees, so the right move is to build the rotation with Quaternion.Euler from all three columns and pass that to Object.Instantiate. Normalizing the existing quaternion would still treat angles as components, so it is not a fix.

Position handling and the row-order block ids stay as they are. A test should check that a row with only rY set, say 90, spawns a slot rotated about the vertical axis. It should also check that a row with all three angles at zero gives the identity rotation. Existing table data that was tuned around the old behaviour probably needs a look.